When the Wall siege leader is already besieging the Wall by himself, with no army, the event treats the siege as already set up and never gathers his army. The night assault then goes ahead without the army it should have. The leader should get his army in this case too, just as the King's Landing and Winterfell chains should.

Right now the flag `alreadyBesieging` is true when the leader has no `SiegeEvent` or is besieging something other than `ROTSettlements.TheWall`. Only in that case does the block that builds the army and starts the siege run. The name reads backwards, but the intent in the comment is clear: skip the rebuild only when the setup has already happened, because rebuilding loses troops. The check only asks whether he is besieging the Wall, not whether he has an army. So a lord who starts the siege alone before the event fires is treated as already set up, and he never gets an army. I will add `SiegeLeaderParty.Army == null` to the condition so that a lone besieger still goes through setup. A lord who is besieging the Wall and already has an army keeps skipping it. I will leave the odd name alone.

The King's Landing chain has the same flaw in its `startedBefore` check and needs the matching army test. The Winterfell test becomes a theory. For the Wall, it should check that lord_2_3, after a lone siege of ROT_castle60, leads an army with more than one party. It should then check that the night assault on day 267 starts a map event, and that the militia equals 0.4 of the army's man count.